Several view models expose their commands as ICommand rather than as the concrete Command type. When the loading page clears the token and drops the user back to the login page, the scan button must still pick up the camera permission result once the page is shown.

Right now this method clears the token data through ITokenManager and builds a LoginPageViewModel. It stores the result of _loginNavigationService.GetLoginPage in a variable typed LoginPage and wraps it in a NavigationPage. It then awaits UpdatePermisionStatusAsync and calls ChangeCanExecute directly on QrScanCommand, which only compiles while QrScanCommand is typed as Command. Once the login view model exposes QrScanCommand as ICommand, as the new base and popup view models do, that call stops compiling. I also stop pinning the page to LoginPage and use var, so this method does not depend on the exact return type of GetLoginPage. Whatever it returns still has to be accepted by the NavigationPage constructor.

I could push a refresh method onto an interface, but the new classes already follow the "(X as Command)?.ChangeCanExecute()" pattern, so I cast the same way. The edge case is that if QrScanCommand is built as something other than Command, such as an AsyncCommand, the cast yields null. The refresh would then be skipped silently, so I still need to check how LoginPageViewModel constructs it. A test should pin down that after this logout path, the scan command's CanExecute matches the updated permission status.